Three spots in this game logic class carry needless noise. CheckTermScript assigns checkNum twice, a loop builds humans through a throwaway local, and BGM playback holds the SoundPlayer in a one-use variable. Clean them up so the code reads plainly, with behavior left exactly as it is.

CheckTermScript declares checkNum as a long set to 0 and then assigns 0 to it again on the next line. The second assignment does nothing, so I drop it. In the method that fills the humans Vector, each pass of the loop creates a game.Human into a local hm only to hand it straight to AddElement. In the BGM routine, after stopping any other playing tracks, the code fetches SoundPlayer.GetInstance() into sp only to call Play on resSound_.sound[bgm]. None of these locals is used again, so inlining them keeps the same calls in the same order.

I'm keeping this to pure tidying. I won't rename anything, change signatures, or restructure the surrounding loops. Evaluation order stays the same: the Human is still constructed before AddElement, and GetInstance still runs before Play. No callers need changes. A test only needs to confirm the code still compiles, that num humans end up in the vector, and that the requested BGM still plays.